Our lazy loader for third-party scripts carries its own hand-written script-tag injection for classic (non-module) scripts. This duplicates the script loading the Tesserae UI library already provides, and it can drift from that behaviour. Classic scripts should load through Tesserae's existing loader instead. ES module builds should keep loading as they do today, with their exports exposed as the named global.

Today `Load` first returns at once if `globalThis[global]` is already defined. Otherwise, under a lock on `_loading`, it reuses a pending, non-faulted task for the same `src` or builds a `TaskCompletionSource`. For modules it calls a dynamic `import` and assigns the module object to the global. For classic scripts it appends a `script` element whose `onload` and `onerror` settle the task. That second branch repeats what `Tesserae.Require.LoadScriptAsync` is meant to do. So right after the global check I return `Tesserae.Require.LoadScriptAsync(src)` for the non-module case and leave only the import path inside the lock. I keep the module path here because Tesserae's loader probably doesn't map a module's exports onto a global.

One difference is that classic loads no longer go through `_loading`. Concurrent calls for the same `src` are deduped only if `LoadScriptAsync` caches by URL itself, and I still need to check that. I also need to check how it resolves relative paths and what error it raises on failure, since callers may rely on the "Failed to load" message. A test should pin down that a classic script loads once under concurrent calls, that a failed load faults the task, and that modules still set the global.